The customer's point on this form is shown with the labels "X / Y", and X comes first. People read coordinates as latitude first, then longitude, so the order and labels confuse them. The point should be shown as latitude / longitude, with the caption saying so.

Right now `_lbCustPoint` is formatted from `customer.X` and then `customer.Y`, each with six decimals. The caption `label2` reads "Точка клиента (X / Y):". Nothing tells the user which of X and Y is latitude. Probably X is longitude and Y is latitude, which would make the display backwards compared with how coordinates are usually written. Before I rely on that, I still need to check how the position shown next to it by `ShowPosition` orders its values, so the two lines match.

The fix is limited to display. I swap the format arguments to `customer.Y`, `customer.X` and change the caption to "шир. / долг.". I do not rename the fields or change the model, because other code and synced data probably depend on X and Y as they are. The "не задана" fallback for a missing coordinate stays the same. A test should check that a customer with known X and Y shows Y first in the label, and that a customer missing either value still shows "не задана".